After the bot AI empties its magazine, it never gets a fresh one during the match. Every shot after that waits the full reload time. The bot should reload once and then fire a full magazine again at its normal pace, as its level intends.

Right now BotAI decrements aiCapacity after each ShootPlayer call. When aiCapacity reaches zero or below, it adds aiReloadTime to nextKillTime. Nothing here sets aiCapacity back up. The old comment says only SelectAILevelVer2 refills it, and that probably happens when the level is chosen, not during a round. So once the counter hits zero it stays at or below zero, and every later shot takes the reload branch. The bot fires much more slowly than its level is tuned for.

The fix is to refill aiCapacity in the reload branch itself, from Main.capacityArray[Main.currentAILevel], which I assume is the same per-level value SelectAILevelVer2 uses. This keeps the refill tied to the moment the reload delay is charged. I could change SelectAILevelVer2 to run mid-match instead, but that would redo other level setup. The comments should say that the next shot waits and the magazine is refilled. A test should fire capacity-many shots, check that exactly one reload delay is added, and check that the following shots use the normal interval again.